The start tests register the add-in through its COM registration functions but never unregister it. The registered categories are process-wide, so they leak into later tests and start the add-in's editor extension where those tests do not expect it. Each start test should clean up its registration.

Each test in StartTests builds the toolbars from a registry that has run the add-in's ComRegisterFunctions. Other parts of the add-in now register through the same kind of functions; clsImportPoints, for example, registers into MxCommands. The registry state lives for the whole process. After a start test finishes, the categories it filled stay in place. A later test that starts the host then finds the add-in's editor extension registered and starts it, which probably explains failures that depend on test order.

The fix goes in each test's existing Finally block. Next to disposing the ToolStrip, I call pRegistry.Unregister(), so cleanup runs even when an assertion fails. I prefer this over a class-level Dispose, because each test owns its own pRegistry. I also update the class summary to say why the tests unregister. It still needs a check that Unregister removes every category that registration added, including the editor extension category. The test to pin this down is that a later test, run after a start test, sees no add-in registrations.